Across the scene scripts, the sprite renderer fields are called rend and rend1, and the GameObject references sometimes don't match what they hold. In Pnavodilo, rend1 and Znavodref hide that they point at the "navodPan" instruction sprite. Rename them descriptively so readers can tell which sprite each one hides or shows.

Right now Pnavodilo finds the "navodPan" object in Start, stores it in Znavodref, and caches its SpriteRenderer as rend1. Its handler then sets rend1.sortingOrder to 0, which pushes the instruction sprite behind the scene instead of deactivating it. The name rend1 makes sense only next to a rend, and this class has no rend. So the name is leftover noise. I'm renaming the two fields to Navodilorend and Navodiloref so both point plainly at the instruction panel. Sibling scripts like majca, hlace, cevlji, kopalnica and navodilo get the same treatment, each pair named after its target ("1", "2", "3", "navod" and so on).

This is a rename of private fields only. The lookup string "navodPan", the GetComponent call and the sortingOrder value of 0 all stay as they are, so behaviour should not change. The renamed fields are non-public, so the Inspector should show no serialized field rename. Nothing to test beyond a compile check and a quick click-through to confirm the panel still drops behind.